When a new client is provisioned, the database server it gets is supposed to be the enabled DB server with the fewest existing clients for its industry. That is not what happens. The lowest-Id server is picked nearly every time, however loaded it already is, so new clients pile onto the first server while the other servers sit idle. The fix should apply to every registration type, including iOS sales app and web app. It should pick the least-loaded server, and fall back to the lower Id only when two servers have the same client count. A test should cover this.

In ConfigureNewClientDataManager, each registration-type branch builds a projection of candidate servers, with `MyCount` as the number of clients already assigned to each one. It then calls `OrderBy(sd => sd.Id).ThenBy(sd => sd.MyCount)` and takes `FirstOrDefault()`. The Id is the primary key, and MyCount only breaks ties between equal Ids, which probably never occur. So the count has no practical effect, and the server with the smallest Id always wins. The two sort keys are simply in the wrong order.

The fix is to swap them to `OrderBy(sd => sd.MyCount).ThenBy(sd => sd.Id)`, and to do it in all three branches, including the iOS sales app and web app ones. That keeps the tie-break deterministic and, when loads are equal, still prefers older servers as before. I'd rather not pull the three queries into a shared helper here. They differ in their filters, and the bug is in the sort alone, so a minimal edit keeps the risk low. The `dbDetails == null` fallback that follows is untouched. One edge case: if all servers have the same count, behaviour is unchanged, which is reasonable.

The test should prove that the count, not the Id, decides the choice. I'll look up the lowest-Id enabled iOS DB server from the seeded data. Then I'll give it one extra client by adding a WebUsers row whose `DBId` is that server's SqlDataSource. Next I'll insert a fresh enabled "ios" server with zero clients, so its Id is higher. Finally I'll run `ConfigureClient` for a new login under RegistrationType.iOSSalesApp and assert that `DBDataSource` equals the new idle server. This relies on no other seeded iOS server having zero clients of its own. A finally block should delete the inserted server and both WebUsers rows so other tests aren't disturbed.